The feature-picking code in our dialog plugins stores the two extra results of the map's ChooseFeature call in variables called nParam1 and nParam2. Those names say nothing about what the values mean. Readers have to look up the call to understand them. I'd like them named for what they hold, with the same naming in every plugin that makes this call. Behaviour must stay as it is.

Right now the location-picking handler declares two ints, nParam1 and nParam2, and passes them as the last two out arguments to doc.Map.ChooseFeature, together with the picked feature and its feature class FC_BUBUILD. Nothing about the names tells a reader what ChooseFeature puts in them. As far as I can tell they are a sub-index and a sub-layer index, so subIndex and subLayerIndex are the names I want. I still need to check that reading against the ChooseFeature declaration before I commit to those names. This is only a rename: the prompt text, the branch on the call's result, and the record and class handling after it all stay as they are.

The building-picking handler in the other plugin has the same declarations and the same call. I'll rename its variables the same way so the two handlers read alike. I'll also search each method for any remaining uses of nParam1 or nParam2 so the build doesn't break on a stale reference. A rename needs no new test. A compile plus one manual pick in each dialog is enough to confirm nothing has changed.